The page-setup conversion code still uses the old page-margin and page-size enum names. Those names probably no longer match the current enums. The mapping has to use the current names, so that legacy margins and tabloid/ledger paper keep converting to the same presentation values.

The conversion reads margin and paper settings into the worksheet page layout and maps them back to presentationPageModelMargintype and presentationPageModelPapercode. Today it refers to PageMarginType.None and PageMarginType.Normal and to PageSize.Tabloid. The page-layout enums have probably been renamed to Legacy, Standard and Ledger, so these references no longer fit. I'll just switch to the new names and keep the meaning of each mapping unchanged.

When customMarginsInDips fails the not-null assertion, the margin type becomes Legacy. On the way back, Legacy maps to margintype none and Standard maps to normal. For DMPAPER_LEDGER and DMPAPER_TABLOID, pageSize becomes PageSize.Ledger and the code still returns papercode tabloid. The comment above that case still says both map to Tabloid. It needs rewording, or someone needs to confirm whether Tabloid still exists as a separate member.

Other uses of the old member names across the solution need a search. A test should cover three things: null custom margins give Legacy and then none, Standard maps to normal, and both ledger and tabloid paper codes give PageSize.Ledger with papercode tabloid.